When an output reports an arc fault, the readable fault text from ToFaultStr leaves the arc out, even though the compact ToString form shows it as "ARC". Operators reading the fault description miss arcs. The human-readable fault text should report "Arc" like every other tagged fault.

Right now ToString tags Arc as "ARC,". ToFaultStr builds its string by appending one phrase per set flag: "Fan fail; ", "Filament open circuit; ", "48V current overload; " and so on. It has no branch for arc. The comment in ToString even records the gap ("Arc is tagged here but has no text in ToFaultStr"). The fix is to add an arc check to ToFaultStr that appends "Arc; ". I put it after the filament open-circuit check so the text keeps its existing style. Once that is done, the first half of the comment is wrong and I trim it, keeping the note that interfaceWithHvOn and the comms-lost bits add no tag.

The test should set the filament fault register to the arc bit alone. It should then expect ToFaultStr to return exactly "Fault: Arc; ", and an empty string once all fault flags are cleared. That pins down both the prefix and the trailing separator.